The person-saving code in the Aplicacion.Model layer still passes the old TipoObjeto name for people to the service. The shared Globales enum now uses new names for several object types, so these saves point at a type that no longer exists, and the project probably fails to build. Every person update should reach the service under the current type name, and its behaviour should not change.

In this file, three places build an ObjGlobal around a Persona and call Servicio.ProxiUpdateObjetoGlobal with TipoObjeto.Persona. The calling code then checks rOgPer.Estado. On failure it collects the message, plus the inner exception message, into ErrorList and keeps looping. The problem is the enum itself. TipoObjeto has been renamed across the model layer: Persona is now Personas, Escandallo_cabecera is now EscandalloCabecera, FacturasVenta is now FacturaV, Traspaso is now Traspasos, and Pagos_cuenta is now PagosCuenta. Every call site that still uses the old name has to follow. I could add an alias back into the enum, but keeping the old names around would spread duplicates for no real gain. Using the new name keeps the call sites consistent with the importer and the other models being updated the same way.

Only the enum member changes. The error-collection and Estado checks stay exactly as they are. I still need to search the whole project for any remaining TipoObjeto.Persona and for the other old names. A good test saves a person through each of these paths against the service and checks that it succeeds, and that a failed save still adds its message to ErrorList.